GetSolution in LevelFactory is unusable. Callers never receive the word paths it builds, and it can spin forever without producing anything. SetMap, the sample-board loader, also fails to lay out its 5x5 board of "KINDOM", "TIGER", "DRAGON", "PHALANX". The solver should return, in order, the same per-word paths that GetSimpleLevelSolution finds. SetMap should produce a full board whose queue reads "HPLKNTAAAOGINDGEXROI-RDMN".

GetSolution takes solutionLists as a plain parameter and then assigns a new array to it, so the caller's reference never sees the results. The first loop creates a list per word and copies each word into wordsRest, but it never advances needFindCount. If, as seems likely, that loop is bounded on needFindCount, it never ends. The second loop only checks stuck and never changes it, so it either spins or returns true with empty lists. I'll make solutionLists an out parameter, increment needFindCount, and have the loop body call GetSimpleLevelSolution on wordsRest and the map. Its return value sets stuck, and each result[i] is appended to solutionLists[i]. Reusing GetSimpleLevelSolution keeps a single search routine instead of a second copy. That index mapping assumes result stays aligned with the original word order, which is worth confirming in GetSimpleLevelSolution.

SetMap fills MapForGen by indexing i * mapSize + j, but it never sets mapSize or initializes the map first. So it needs mapSize = 5 and a call to InitiateMap before the copy. The tests should check two things. GetSolution must return true and give the same coordinate sequences as GetSimpleLevelSolution for each word. After SetMap, MapInfoToJson's "queue" must equal the full 25-character command string.